The FDT wrapper class has no traced, error-caught way to get a single channel from an IFdtChannelCollection by index. Callers that need one channel have to index the collection directly, so failures throw instead of being logged and recorded in the last-error text. Please add a guarded per-index accessor.

The wrappers in this region of the class all follow the same pattern. They trace entry with PWDebug.TraceFdtIn, call into the FDT object inside a try, clear m_LastError on success, and on an exception set m_LastError, report through PWDebug.ShowData and return null. They then trace exit with the result or "NULL". Reading one channel out of a channel collection has no such wrapper, so I am adding a static get_Item(node, coll, index) in the same shape that returns coll[index]. The ShowData overload that takes a data object, which this uses, is being added in PWUtil5 alongside it.

I let the indexer's own exception carry range errors instead of checking bounds up front. That keeps the method consistent with its neighbours and avoids guessing at the collection's base. I am documenting the index as counting from 1, but that needs confirming against the collection. A null coll also ends up in the catch. A test should cover a valid index returning the channel with m_LastError empty, and an out-of-range index returning null with m_LastError set.